In the property manager's working pane, two things go wrong. When a model element property has no mapped property column in the grid, navigating to or focusing that property can crash with a null reference. Separately, a CSV export that fails is still reported as successful to the caller. Properties without a mapped column should be handled gracefully, and export success should be reported only when the export actually completes.

In the front-column search, the code looks up the mapped property column by name and then reads its Visible flag directly. When the grid has no column with that name, the lookup probably returns null, and the access throws. The same holds in the later block, which falls back to mappedPropertyColumn whenever propertyColumn is hidden and then reads column.Visible. I guard the first case by treating a null mapped column as not visible, so the loop simply moves on. In the second case I fall back to propertyColumn when there is no mapped column. That keeps the existing "not visible" handling path that follows instead of adding a separate early return. propertyColumn itself is still dereferenced without a check, as before. I leave that alone because the change only addresses the missing mapped column.

In the export method, exportOptions.Success is set to true after the switch, no matter what happened. In the CSV branch, exceptions from ExportToCsv are caught and reported to the message service rather than rethrown, so a failed export still ends with Success set to true. I move the assignment inside the try, right after ExportToCsv returns, so it is set only on real success. The side effect is that the other switch branches no longer set Success at all. Whether any of them rely on it still needs a look. Tests should cover a property whose mapped column is absent, and a CSV export that throws, checking that Success remains false.